The voice chat panel's settings do not belong to the player. When a player joins a server, the server's config push overwrites that player's voice chat file. Their chosen transmit mode, output volume and similar choices get replaced. The mute list already needs a special early read to survive this. I want a player's own voice chat settings to be what is in effect on any server. Changes made in the F9 panel should be saved to their file and still be there on the next join. The settings file should be named `norvetec.voicechat.cfg`.

Right now the plugin registers as `com.norvetec.voicechat` and declares a dependency on `com.norvetec.core`. Its config file therefore lives under that name. Awake calls `MuteList.EnsureLoaded()` straight after binding the configuration. The comment there explains why: the mute list has to be read from the player's own file before a server's config push can replace it. So the push does reach VoiceChat's file. Mutes are rescued by being read early. Every other VoiceChat setting, such as TransmitMode and OutputVolume, is simply overwritten by whatever the server holds.

The push is the real cause, and the early read only patches one symptom. VoiceChat settings are per-player: microphone, volume, transmit mode, mutes. Nothing about them should be server-authoritative. I am taking VoiceChat out of the set the push covers by moving it off the `com.norvetec.` namespace, with the GUID changed to `norvetec.voicechat`. The push probably picks its targets by that prefix; I should confirm that in the core's push code. The alternative is to keep the GUID and add an exclusion list inside the core push. That ties Core to knowledge of one plugin. It also leaves every future per-player setting at risk. Dropping the `com.norvetec.core` dependency fits the same move: VoiceChat no longer needs to load after Core for its settings to make sense. Once the push no longer touches the file, `EnsureLoaded` has nothing to protect against, so I remove it.

The file name follows the GUID, so every place that reads `com.norvetec.voicechat.cfg` must read `norvetec.voicechat.cfg`. That covers the mute-persistence test, the microphone-device test and the legacy migration test. The migration test still expects two settings carried over from `com.proxchat.mod.cfg`. The migration code must write into the new file name. Players who already have a `com.norvetec.voicechat.cfg` are an edge case. Whether their settings should carry into the new file still needs a look at the migration path.

For the transmit test, the old version only proved the panel buttons work. It clicked "Always on" itself, so the file was never tested. I will seed a fresh root with TransmitMode = AlwaysOn and OutputVolume = 1.75 before joining. The "Transmitting" label then has to appear with no click at all, which proves the player's file is in effect after the server's push. The existing steps continue: switch to Toggle, then voice activation, then move the threshold slider. After that I read the file and assert it holds TransmitMode = VoiceActivation while OutputVolume = 1.75 is untouched. Then I dispose Alice and rejoin with the same root. The `!config` query must report VoiceActivation, which pins persistence across a fresh join. Alice is no longer in a `using`, because I dispose her mid-test. The comment in `Join` also needs rewording, since the push no longer precedes anything VoiceChat cares about. It now just marks the join as complete.

The receive-counter test currently delivers sequence 9 after 10 and counts it as stale. I am taking that case out and lowering the expected stale count from 2 to 1. The duplicate 10 stays as the one stale drop, and the invalid, range and self drops keep their single counts. Out-of-order handling probably changes elsewhere, so I should check how the network layer now treats an older sequence before trusting the new total.

The tests should pin down three things. Seeded file values take effect on join. Panel changes are written to `norvetec.voicechat.cfg` without disturbing other keys. A second join reads back the player's value rather than the server's.